Several shared members still have unclear names, and that makes code like the route walker hard to follow. GameState.AFLHLFPDBCJ is the global frame counter, and the route tile member DANKEAJPBAJ holds the sprite slot to draw. Give them descriptive names across the project, with comments updated to match, so the periodic checks and drawing calls read clearly. Behaviour must stay exactly the same.

Today RouteWalker checks `GameState.AFLHLFPDBCJ % 11 == 0` before it tests whether the followed player is still in Level.INNBLPFMHJH. It also passes `route.Tiles[frameIndex].DANKEAJPBAJ` to SpriteCache.DrawSlot. Both names hide their meaning. From its uses, the first is the global tick counter that many places throttle on. CharacterController retargets on multiples of 3 and 5 and bobs sprites by `% 18` and `% 10`, and GameDialog divides it by 3 to step effect frames. So I'm renaming it FrameCount. The tile field is the third component of the tile entry, after the two offsets JICKNJAEIBP and PIKAFAFDCHE, so it becomes Third. Related fields get renamed in the same pass: PAKCAFFDFJN to CurrentTime, POBNDLFFPDF to FrameCounter, PIHGIEGCJHF to IsOpen, ONGJKAEIIMB to TileCount, ALKKAGGLMBO to Item.

This is a pure rename, so I only touch the identifiers and the comments that quote them. The `% 11` gate, the null and local-player checks, and the top-left anchoring all stay as they are. I am not touching the other unclear names, such as Player.NIOBPHKPLKK or Listeners.BFFBJBOAFJF, in this pass. Every reference across the project has to move together, or the build breaks. I'll still search the remaining files for leftover uses. A test should only confirm that the build succeeds and that the walker's removal timing and tile drawing behave as before.